If a firearm has no audio set yet when the audio consistency enforcer wakes up, its handling sounds are never held fixed. Later swaps of the whole set change bolt, safety and other handling sounds when they should not. The enforcer should treat the first set the firearm gets as its initial set, whether that set exists at Awake or arrives later.

AudioConsistencyEnforcer copies the bolt, breach, handle, safety, top cover, stock, bipod and belt sounds from the firearm's starting AudioClipSet into a fresh FVRFirearmAudioSet in Awake. Each LateUpdate it writes them back onto whatever set is active. That only works if _firearm.AudioClipSet is populated at Awake. When a firearm gets its set later, BaseHandlingAudioProfile probably stays null, so the enforcer has nothing to hold. A subsequent swap then brings in the new set's handling sounds unchanged.

The fix belongs in LateUpdate, just after the early return for a null active set. If BaseHandlingAudioProfile is still null at that point, I create it with ScriptableObject.CreateInstance and fill it via SaveBaseHandlingAudio from the active set, the same way Awake probably does. On that first frame, the swap tracking and copy-back that follow write the set's own values onto itself, which is harmless. Firearms that already have a set at Awake keep their current path, because the profile is non-null and the new branch never runs. The header comment needs a line saying the initial set may be the first one seen after Awake.

A test should build a firearm with no set and activate it. It then assigns a set with a known BoltRelease, runs a frame, swaps in a second set with a different BoltRelease, and runs another frame. It should assert that the swapped set now holds the initial AudioEvent instance.